The controller that fills the Lohngruppe dropdown no longer compiles cleanly because the name `Lohngruppe` is ambiguous or binds to the wrong type. The dropdown must still be built from the Lohngruppen logic class so that the form keeps offering the correct wage groups.

Right now `createLohngruppeAuswahl` uses the bare name `Lohngruppe`, constructed with `User.Identity.Name`, inside a using block, and feeds `getAuswahlListe()` into a `SelectList` on `ViewBag.LohngruppeAuswahl`. With several `lorleRix.Logik.*` namespaces imported, that bare name is probably colliding with another type of the same name now in scope. The `lorleRix.Logik.Fahrschueler` import is probably either the source of the clash or simply unused, so I drop it. A sibling controller hits the same issue with `AuswahlfelderFest`, which I also qualify through `Logik.`.

I could add a using alias, but qualifying the one call site as `Logik.Lohngruppen.Lohngruppe` is more local and matches the fix in the sibling controller. Inside `lorleRix.MVC.Controllers`, `Logik.` resolves to `lorleRix.Logik` unless some nearer `Logik` shadows it, which still needs a check. Removing the import may break other references in this file that rely on `Fahrschueler` types, so the build will tell me. A test should confirm that the project compiles and that the dropdown still receives the entries from `getAuswahlListe()`.